The delete handler for attendance types reuses the vague name `r` for two different results. One is the boolean from deleting a single item. The other is the row count from deleting a list. The names should say what each value means, and they should match the naming used in the sibling manager pages, so the code is easier to read and maintain.

Right now the single-item path stores the result of `BLL.DeleteItem` in a bool named `r` and branches on it. The batch path stores the int returned by `BLL.DeleteList` in another local also named `r`, then writes it into the JSON `data` field. The two are in separate scopes, so this compiles, but the same letter stands for a success flag in one place and a count in the other. The other delete pages are moving to descriptive names: `deleted` for boolean outcomes and `count` for `DeleteList` results.

I'll rename the bool to `deleted` and the int to `count`. This is a pure rename. The JSON keys "state" and "data" and the values they carry stay exactly the same, so clients are unaffected. I'm not restructuring the try/catch or merging the paths, because that would go beyond a naming cleanup. There's no behaviour to test, and a build plus a quick delete of one item and of a list should confirm the responses are unchanged.